On the expense heads page, clicking the print master button after going back to the list view does not show the printable list of expense heads. The page should render the print section, with the page's heading and the defined expense heads, so users can actually print the master list they have set up.

In the code paths that return the page to its list state, btnprintmaster is made visible, but rptprint, the container that holds the print master output, is probably left hidden. So the button appears and can be clicked, yet nothing printable renders. The smallest fix is to make rptprint visible in the same places the button is, in both of those list-state blocks, by chaining the assignment so the two stay in step. That is better than toggling rptprint only inside the button handler, because the handler's effect would depend on state left by earlier postbacks.

For the test, I define an expense, go back, click btnprintmaster, and check that the html contains the heading ending in "hostelmod/hm_expanses.aspx</h3>", and that "Print stock" appears after it. While I'm here, the existing edit test hard-codes "gridexpense_ctl02_lnk_expense_0". I'd rather find the link by its "Grain stock" text with a regex, so the test doesn't depend on row position or id prefixes.